When the onboarding quiz's workflow has an empty list of dialogs, choices or extensions, reading the onboarding extension id throws an exception instead of being treated as missing. It should come back as "no extension id", so the method returns its default value instead of crashing.

The onboarding extension id is read as `onBoardingQuiz.Workflow?.Dialogs[0]?.Choices[0]?.Extensions[0]`. The null-conditional operators only cover a null element or a null workflow. Indexing `[0]` on an empty list throws an out-of-range exception, and indexing a null `Dialogs`, `Choices` or `Extensions` list throws a null-reference exception. The null check that follows never runs in those cases. The existing comment even admits that an empty list throws.

I will switch each step to `?.FirstOrDefault()` on the list itself, with a `?.` in front of each list. That way a missing list, an empty list and a null first element all collapse to null, and the existing `onboardingextensionId == null` branch returns default. This needs `System.Linq`. Adding `Count > 0` checks would also work but is wordier for the same meaning. It stays first-element-only, so I will update the comment without changing the selection rule.

Tests should cover a null workflow, empty dialogs, empty choices, empty extensions, and a normal case that still yields the first id.